When opening the port, closing the day or selling an item fails with an exception, the caller never sees that exception's message. It is replaced by the printer's status text, so the real cause of the failure is lost. These three operations should return the exception message in that case. Normal success and error reporting should stay as it is, and the class documentation should describe the new behaviour.

In three places the wrappers follow the same pattern. If the DLL call's return code signals a problem, they reset iControle to 0 and take the text from Analisa_iRetorno. Otherwise a bare else always calls Analisa_RetornoImpressora and assigns its result to sRetorno. That else fires whatever state iControle is in. So if an earlier step has already stored a message and left iControle at something other than Sweda.SUCESSO, which probably happens when an exception was caught, the printer status query overwrites that message. I think these three spots belong to opening the port, closing the day and selling an item, but I should confirm that against the surrounding methods.

The smallest fix is to turn each else into else if (iControle == Sweda.SUCESSO). The printer is then only asked for its status when the flow is actually healthy, and any earlier message survives. I could restructure the catch blocks to return early, but that would change control flow far more than this guard does. The class summary also needs updating so it says these three operations return an exception's message. I still need to check what sRetorno holds when iControle is neither 0 nor SUCESSO and no message was set. Tests should force an exception in each of the three operations and assert that its message comes back. They should also check that the success path and the Analisa_iRetorno path still return what they did before.